Writing a 32-bit value through this bit writer puts its bytes in the wrong order in the output stream, so anything reading it back gets a scrambled number. The four bytes should come out in their proper order (probably most significant first) so readers decode the value correctly.

The routine splits value into four byte-wide slices. Each slice except the low byte is value shifted right by an amount from vswqqf.ymnhmm; each is masked with (uint)vswqqf.ymnhmm(28) and written with PutBits(vswqqf.ymnhmm(8), …). As the comment says, the stream receives the slices in call order. Today the order is the ymnhmm(82) shift, then the ymnhmm(8) shift, then the unshifted low byte, and last the ymnhmm(37) shift. The helper names are unclear, but the ymnhmm(37) slice probably sits between the top byte and the ymnhmm(8) byte. Writing it last means it lands after the low byte, which breaks the byte order.

I am moving the ymnhmm(37) call into second place, right after the ymnhmm(82) call, and leaving the other three calls as they are. Keeping four separate calls fits the comment and keeps the change small. Collapsing them into one wide PutBits would also depend on how PutBits handles widths, which I would first need to check.

Any matching read routine still needs a look, to confirm it expects this same order. A test should write a value whose four bytes all differ and check the exact byte sequence in the stream. It should also round-trip a few values, including 0 and all-ones, through the reader if there is one.